The loot chest code still compares an item's equipment slot against the old ItemDef.ItemSlot enum. Item definitions now use the inventory's shared equip-slot enum, so this file no longer compiles. It should compile again, with prefab preloading and auto-equip behaving as before.

The slot enum an item definition uses now lives with the inventory as Inventory.EquipSlot. The inventory's getEquippedItem and the slot-filter button already speak that type, and the player data manager compares against Inventory.EquipSlot.NONE. In LootChestAuto there are still two comparisons against ItemDef.ItemSlot.NONE. The first gates preloading of prefabs for slotted items. The second gates auto-equip: the item must be slotted, have power above 0, and not be a bow. With the old enum gone, or no longer the type of itemDef.slot, these comparisons break the build.

I could add a conversion or an alias on ItemDef. That would keep two slot types alive, though, and actor.inventory.getEquippedItem(item.slot) already wants the inventory type. Switching both checks to Inventory.EquipSlot.NONE is the consistent fix. The logic stays the same: only empty slots are filled, and bows are still skipped. A test should confirm that a slotted, positive-power, non-bow item is auto-equipped into an empty slot.